Event types raised from the service layer use an inconsistent mix of names: some are verb-first (DeleteParameterDocument, InsertParameterDocument, NewEquipment), some are generic (Insert, Creation), and some are old ET_ codes. Anyone consuming or configuring event handling has to guess what each one means. Parameter document events on samples should be raised under the shared, object-neutral event names for "document linked to object" and "document removed from object". The rename should leave the key/value payload unchanged, so that event consumers can match on one consistent vocabulary across objects.

In SampleParameterDocuments, removing a document from a sample parameter first checks parameter authorization. If that passes, it records EventType.DeleteParameterDocument with SC, PG, PGNODE, PA and PANODE taken from lScPa. It then looks up the RndvScPaDc row and sets its audit description. Adding a document records EventType.InsertParameterDocument with the same five keys just before AddFast. The work elsewhere moves event names to a consistent vocabulary, for example SampleInfoCardCreated, EquipmentCreated, RequestCreated and DeleteInfoCard. These two parameter-specific names are the odd ones out here.

I am switching them to ObjectDocumentRemoved and ObjectDocumentLinked. Because these are generic "object document" events, I keep the payload exactly as it is: the keys SC, PG, PGNODE, PA and PANODE still identify which object the document belongs to. That way a consumer can tell a parameter document from, say, a sample-level one. I could have added new parameter-specific enum members such as ParameterDocumentLinked, but that would work against the point of a shared name. I also leave the order alone. On removal the event is still raised before the lookup and audit call. On add it is still raised before AddFast. The authorization gate on removal is untouched too.

What else needs a look: the EventType enum has to contain ObjectDocumentLinked and ObjectDocumentRemoved. Whether the old members can be deleted depends on other callers, on anything that persists or maps event names (database event-type tables, rules, configuration), and on anything downstream that switches on DeleteParameterDocument or InsertParameterDocument. Those probably need updating together with this. A test should pin down three things. Adding a parameter document raises ObjectDocumentLinked with the five keys and values from lScPa. Removing one as an authorized user raises ObjectDocumentRemoved with the same keys. An unauthorized removal raises no event.